When a test runs a host command through the test host, it has no clean way to see what that command wrote to the command line. Tests redirect Console output themselves and never restore it. Running a command should hand back its command-line output, so failing asserts can show it.

Right now TestHost.Run is a Sub that just calls RKVExampleHost.Program.RunCommand with the command name and returns nothing. The export test works around this by creating a StringWriter and calling Console.SetOut before Host.Run, then passing the captured text as the assert message. It never puts the original Console.Out back, so the redirection probably leaks into later tests in the same process. Every other test that wants the command's output would have to repeat the same pattern.

I'll make Run a Function that returns a String. It saves Console.Out, redirects to a fresh StringWriter, and calls RunCommand inside Try. A Finally restores the saved writer, so even a command that throws leaves Console.Out as it was. Then the export test just keeps the returned string and uses it as the message for the File.Exists assert. Other callers of Run may still need a look, though a call that drops the return value still compiles.